The static initialisers in the IL2CPP wrapper classes, including TextParticle, are cluttered with explicit casts such as (IntPtr) on values that are already IntPtr, for example the stored native class pointer passed to field and method lookups. These casts add noise and make the wrappers harder to read and review. The wanted outcome is that the wrappers read cleanly with no redundant conversions, while every lookup resolves exactly the same native fields and methods as before.

In TextParticle's static constructor, the class pointer is stored in Il2CppClassPointerStore<TextParticle>.NativeClassPtr and then passed to il2cpp_runtime_class_init. That call already takes it with no cast. The calls that follow cast it to IntPtr before handing it to GetIl2CppField for "text" and to GetIl2CppMethodByToken for the three method tokens. The init call compiles with the bare value, so the stored pointer is already usable as IntPtr, and the cast does nothing. I'll remove it so every use of the class pointer looks the same.

I could leave the cast on as harmless, but it hides real conversions among fake ones and the wrappers become inconsistent. The same pattern appears in PassiveStar and WaterSplashCtrl. It shows up in DefaultVictory's and BoardVictory's constructors around il2cpp_object_new, and in EndoflameShip where GetIl2CppClass's result is stored. In Day5 the virtual-method result is cast through (void*) to IntPtr, and ptr is cast to (void**) even though it is already void**. I'll clean these up the same way, and the other wrappers probably need a look for the same pattern. I'll only remove casts where the source and target types match. Casts that really convert types, such as the unbox-result dereference in Day5, stay as they are.

Behaviour should be unchanged: the field name "text" and the tokens 100667049 to 100667051 stay the same, and so does the order, with the class pointer stored and initialised before the lookups. A test should check that the project still compiles. It should also check that each NativeFieldInfoPtr and NativeMethodInfoPtr for TextParticle comes back non-zero and resolves the same members as before.